Two path-matching queries in our SQLite-backed path store are too loose. The lookup that lists stored paths under a root folder also returns paths that merely contain the root text somewhere, so "C:\Sync" pulls in "C:\SyncOld\b.txt". The rename update for the ignore table has a similar prefix problem. It also rewrites every occurrence of the old name anywhere in a row, which corrupts deeper segments that happen to share the name. Both queries should affect only the folder itself and what lies beneath it.

The select currently uses `path like '%' + rootPath + '%'`. That is a substring match, so it hits unrelated folders whose names merely contain the root, and even paths where the root text appears in the middle. The ignore-table update selects rows with `path + '%'`. That pattern is anchored at the start, but it still has no separator after it, so sibling folders like "C:\SyncOld" are caught. Its `REPLACE(path, @Oldfilename, @Newfilename)` then replaces the old name everywhere in each row. For example, renaming "C:\Sync" would also rewrite a nested "C:\Sync\Sync\x" segment, or a file whose own name contains the text.

The cause is that neither query respects folder boundaries. I'll match the root exactly with `path = @root`, and match its children with a LIKE on the root with any trailing backslash trimmed, followed by "\%". In the update, I'll apply REPLACE only to the first `length(@root)` characters and concatenate the untouched remainder. That confines the rename to the leading part that equals the path.

For the select, an empty rootPath should still mean everything, so that case gets a bare "%" pattern. The update has no such case. I'm not escaping `%` or `_` inside the root, and LIKE's case handling in SQLite differs from `=`. The callers probably need a look to see whether either matters here.

A test should store "C:\Sync", "C:\Sync\a.txt", "C:\SyncOld\b.txt" and "C:\Sync\Sync\c.txt". The lookup for "C:\Sync" should return the first, second and fourth rows. Renaming "C:\Sync" should change only the leading segment and leave "C:\SyncOld" untouched. The test should also use a root with a trailing backslash.